Two problems on the personnel info form. Row numbers in the post-change list interfere between open copies of the form, so clearing or removing in one renumbers another. Also, the adjustment (增减值) entry accepts non-integer text, which probably breaks the calculation later. Each form should number its own rows, and non-integer adjustments should be refused up front.

iIndex_ZJBD is declared static, so every open frmRYInfo shares one counter. btnClear_Click resets it and btnRemove_Click decrements it, which means an action in one window shifts the numbering in another. The counter holds per-form state, so I am making it an instance field. I still need to check that nothing static or outside the form reads it. The handler that builds rows for lvJBBH numbers them from lvJBBH.Items.Count + 1 and is not affected. Its comment now speaks of a "running" counter rather than a "shared" one.

In that same handler, txtNumGDD is never checked before the row is built. The calculation reads the adjustment as an integer, so I parse the trimmed text with int.TryParse rather than decimal. On failure I call MessageAndFocus with "请正确录入增减值！" and return before any row is added. Empty text, whitespace and decimals like "1.5" are rejected. Negative values such as "-3" pass, which suits a value meant to increase or decrease. Tests should cover three things: two form instances keep independent numbering; bad input adds no row and puts focus on txtNumGDD; negative integers are accepted.